Running PerformImport a second time on the same template importer goes wrong when a file that failed in the first run fails again. The batch stops at that file, so later good files are never imported. Listeners also get two completion results for one call: first a failure, then another result. An import started with no files should end in a single failed result. Callers also need to subscribe to the completion event and read whether the import succeeded and which templates failed.

In PerformImport, each failed file is recorded with TemplatesWithError.Add, keyed by its full path. Nothing resets that dictionary, so on a second run a file that fails again hits a duplicate key. Add throws, the outer catch logs it and raises importCompleted with a failure and a null dictionary, and the loop is over. Then control falls out of the catch to the final raise, which sends a second result built from importSucceeded as it stood before the error. The no-files case probably goes through the same catch path and so also gives two results.

I'll assign through the indexer, so a repeat failure overwrites the entry with its newest message instead of throwing, and the loop goes on to the next file. In the catch I'll set importSucceeded to false, keep the failure raise, and return, so each call raises exactly one result. Clearing the dictionary at the start of each run would also avoid the throw. I'm not doing that, because accumulating errors across runs looks intended, as the never-reset counter beside it suggests. Handlers still have to accept a null dictionary on the exception path.

For tests, the completion event has to become a public event, and ImportResultEventArgs needs read-only accessors for the success flag and the error dictionary. One test imports a broken file and a good file twice on one importer. It should assert exactly two false results, a single error entry keyed by the broken file, and two template records in the store. A second test runs an importer built without files and expects one failed result, with CompletedSuccessfully false.